When a document instance can't be created, the error message doesn't say which document type failed, because the format string is never given its argument. Also, placeholders such as <ProjectName> that Word splits across several runs aren't reliably merged, so they don't get replaced.

In the creation path, the failure branch passes Resource.IDS_CREATE_INSTANCE_FAILED to string.Format with no arguments. If the resource text has a placeholder, string.Format throws a FormatException instead of producing the message. I'll pass nameof(ElterixDocument) so the message names the class, and I need to check the resource text for a {0}. The preprocessing loop calls p.RebuildRunners() with no arguments on every paragraph, so the merging doesn't know which delimiters mark a placeholder.

I'll pass DocumentService.AngleBracketBegin and AngleBracketEnd explicitly rather than hardcoding '<' and '>' inside the extension. That keeps the delimiters in one place and consistent with how placeholders like <ProjectName> are matched. The signature of RebuildRunners in the extension class has to change to match, and any other callers need updating. Tests should check that the <ProjectName> and <Customer> placeholders end up replaced ("Project: Campus LAN") both in-process and through the report process. They should also check that a missing template returns null.